When the cash-count selection is opened from an invoice, it lists every count in the branch, including counts from other registers. It should list only the counts of the invoice's own register, so users cannot pick a count from the wrong register.

Right now GetArqueosCajaByFilter narrows cash counts only by day range and by the branch of their register. It does that through the @p2 subquery against "Caja". With two registers in one branch, every count in the branch comes back. That is wrong when the caller is an invoice tied to one specific register. My plan is to add an optional EntityID<Caja> parameter, passed as @p3, with the same "IS NULL OR" guard as the other filters. Leaving it null keeps the branch-wide behaviour. I put it before the QueryHelper argument, so any caller that passes qh positionally probably needs a look. The invoice's selection call also has to pass its register.

In the test, I'll save a second count on a new register "Caja 2" in the same branch and on the same day. Filtering by branch alone should return both counts. Adding the first register should return only the original count.